On a freshly installed database, opening the stock screens is unreliable. Document numbers cannot be generated because the system's code rules are never seeded, so the tests insert them by hand. The sales-out node opens the sales-return list instead of the sales-out list. The order list also needs a detail pane that is never created. Every stock node in the tree, and the purchase, sale, return, stock-init, database-init and settings forms, should open without errors on a new install. Each node should show its proper screen, and there should be a test that guards this.

The stock test fixture currently builds its database with DBUpdateUtil.ExcDbUpdateSql. It then inserts kc_codeRule rows itself, only for Purchase, PurchaseCheckIn and SaleCheckOut, because the schema script ships no code rules. Another test fixture does the same thing for Customer. A real install gets none of these rows, so anything that asks CodeGenerator for a number probably fails there. I am moving the full set of system code rules into the update script as data inserts with fixed ids. A later startup that runs the same inserts then hits a primary-key conflict and skips them instead of duplicating them. With that in place, both fixtures drop their hand-made rules, because keeping them would collide on id 1.

The sales nodes are mapped backwards. In the operation-type enum, the names 销售发货出库 and 销售退货入库 are attached to the wrong numbers. MainUCL switches on those names, so SalesOut (value 20) lands on the case that builds KcSaleReturnUCL. I am swapping the two names' values rather than the case bodies in MainUCL. The aliases such as SalesOut, SaleCheckOut and SalesReturn keep their numbers, so other callers that use them are unaffected. I will add comments explaining the swap, because the names now read oddly. The order list's designer also never creates orderDetailUCL1, although the list binds to it and reads from it. I am constructing it and docking it into the second splitter panel.

The test drives the real entry point. That entry point is StockLeftSpineUCL.CreateNewOrUpdateTab with a NodeInfoDTO for each NodeStockTypeEnum value, inside a shown Form that hosts MainUCL. Several enum names share a value, so I take the distinct values; otherwise the same tab is reopened. Errors raised in event handlers do not surface as test failures, so I collect them through Application.ThreadException and assert that the list is empty. After each open I pump messages with Application.DoEvents so that deferred load code actually runs.

The test should pin down three things. First, the tab strip ends with 35 items, one per distinct node. Second, the SalesOut tab's first control is a kcSaleCheckUCL. Third, the bill and setup forms can each be shown, pumped and closed without an exception. These forms are AddOrEditPurchaseCheckForm, AddOrEditPurchaseReturnForm, AddOrEditSaleCheckForm, AddOrEditSaleReturnForm, StockInitForm, InitialDatabaseForm and SystemSettingForm. The test needs an item to exist, so it creates one first with NewItem.

MainUCL is a singleton, and later tests would inherit a main control whose host form has been disposed. So I reset MainUCL.mainUCL to null before leaving, and I unhook the ThreadException handler in a finally block. The new usings for Linq, Threading, Windows Forms and the client namespaces come with the test. The other screens that the other, unlisted changes touch still need a look, to confirm that each one loads cleanly against the seeded data.